When the toolbox adds a rule to a cleaner open in the cleaner editor, the editor reacts by marking the cleaner changed a second time, although whoever made the change has already done so. The editor should only bring itself up to date for such outside changes: refresh the rules, select the changed rule, update the title and tell the page container.

Today the editor's own edits go through AfterChange, which sets _changing, calls _dataCleaner.MarkChanged(), clears _changing, and then takes a fresh _snapshot, raises Rules and does the rest of the display work for the rule to select. DataCleaner_CleanerChanged, which handles changes made outside the editor, pushes the undo snapshot and then calls that same AfterChange. So an outside change makes the cleaner get marked changed twice. The _changing flag probably stops the editor from handling its own event again, but other listeners on the cleaner probably see a second, redundant change.

I'll move everything after the marking into a private ShowChange(selectRule). AfterChange keeps marking and then calls it, and the event handler calls ShowChange directly. I'll also say in the handler's comment that the cleaner is already marked. A test should add a rule from outside and check that the cleaner is marked changed only once. It should also check that the rule is still selected and that undo still works.